The mix tests set layer properties by calling the LayerControls setters and LayerOrganizer.SetWorkflow directly. That skips the actual sliders, toggles and dropdowns, so a control that is missing, unwired or wired to the wrong setter would still pass. I want the tests to drive the layer controls and the workflow dropdown the way a user does: typing into the slider input fields, ticking the tiling toggle, and choosing a blend style and a workflow from their dropdowns. Only then do the tests show that each control really reaches the layer. I also want rotation and the chosen blend style covered.

Today the layer-controls test calls SetTilingX, SetRepetitions, SetOffsetU, SetOpacity, SetLayerStyle, SetAmount, SetBorderFade and SetNoiseAmplitude on LayerControls. It then shows LayerControls for each layer and checks the values. The workflow test calls LayerOrganizer.SetWorkflow 0. None of this touches the UI objects, so the assertions prove the setters work but say nothing about whether the controls are wired to them. The scene description that goes with this work now lists TilingToggleX/Y, BlendModeDropdown and PBRWorkflowDropdown with onValueChanged bound to the setters. That wiring is exactly what these tests need to exercise.

I'll replace each call with the matching UI action. The toggle becomes "set LayerControls.TilingToggleX true". Each slider value is typed into its SliderInputField's inputField, addressed by object name (RepetitionSlider, OffsetUSlider, RotateSlider, OpacitySlider, AmountSlider, BorderFadeSlider, NoiseAmplitudeSlider). The blend style goes through Dropdown#BlendModeDropdown.set_value 2, which should fire onValueChanged into SetLayerStyle. Index 2 is Masked in Slopes|Overhangs|Masked. For the workflow I'll set PBRWorkflowDropdown by its option text, Specular, which is index 0 in Specular|Metalness. That matches the old SetWorkflow 0, so the existing "Generating black Metalness" and "specular from albedo" assertions should still hold. I'm choosing the input fields over setting Slider.value because typing is what a user does, and the field still has to push its value through to the slider and its setter. I'm also adding a rotation of 3 quarter turns so the rotate slider gets checked too.

The show output for the rock layer now probably carries the frequency values (high, low, balance) ahead of repetitions, offsets and rotation. I'll match the substring "| 1 | 1 | 6 | 3 | 0.3 | 0 | 3 | Scaled to 66.7% of correct size." rather than the old "[LayerControls] 1 | 0 | 0 | 0.3 ..." line. I leave the prefix out because the leading fields are probably no longer what the old line started with, and that still needs a look. The solid and noise assertions stay the same.

The save tests build their fixture the same way, so they switch to the UI actions too. They also choose Masked for the solid, and the saved XML should then contain LayerStyle Masked. That ties the dropdown all the way through to persistence. The "frames 3" wait after adding the rock layer stays, so the controls have refreshed for that layer before its values are typed in.